The level labels and upgrade checks in the skill menu button are awkward to read. Each label is built from an object array passed to a concatenation call, and the upgrade cap sits in a variable with a meaningless name. Other UI scripts have similar clutter. I want these spots tidied so they read naturally, while every label shows exactly the same text as before and upgrades stay gated at the same levels.

In SkillMenuButton, the Speed, Act, MpAdd and Item branches each set Lv.text by calling string.Concat on a new object array that holds the current level plus one and a suffix of "/12" or "/3". Each then stores NowLv. Later, a local called num gets 2 for Act and 11 for everything else. The upgrade is offered only when MainInfro.GoldNumber is at least UpGold and NowLv is below num. None of this is broken. It just reads poorly, and num says nothing about its purpose.

I'll write each label as an empty string plus the parenthesised level plus one plus the suffix. The parentheses matter. Without them, the + would turn the level into a string before the 1 is added, and the label would show something like "31/12". The result should equal what string.Concat produces. MpAdd needs care because the code adds 1f, so the value is a float. String concatenation and the object-array Concat should format that float the same way, so the label should not change. I'll keep NowLv's int cast as it is. I'm renaming num to maxLv and keeping the values 2 and 11 and the strict less-than comparison, so the level gating doesn't move.

The other scripts get the same cleanup. I'll use "" instead of string.Empty in concatenations, inline the throwaway booleans in the music checks, and give SucessMenu's score local a real name. A test should confirm that each Wich label shows level+1 over the right suffix. It should also confirm the upgrade is refused at level 2 for Act and at level 11 for the others, even with enough gold.